In the world-map profile, the flag that picks the record layout is called "other layout", which doesn't say which cartridge it covers or why it differs. It should name that hash as the first cartridge release so readers understand the two layouts. Behaviour must not change.

`FromCartridge` sets `otherLayout` when the image's SHA-1 equals the "bbbb29b2…" hash. It then uses 0x7a40 as the records address for that image and 0x7a4b for every other accepted image. From there, nodes are eight bytes past records and offsets are thirty past nodes. "Other" gives a reader nothing to work with. The death profile is being renamed at the same time, with its shared-layout flag becoming `revised`, so both profiles should name layouts by cartridge release. Here the flag becomes `firstCartridge`.

I keep the current polarity and don't invert it to match `revised`. Inverting would mean swapping the ternary arms and risks mixing up 0x7a40 and 0x7a4b for no gain. A null SHA still compares false, and the accepted-hash guard rejects it anyway. The comment about the last accepted hash sitting 11 bytes lower probably still holds, but I'll recheck its wording against the hash list. Tests should pin records, nodes and offsets for the "bbbb" image and for one of the other hashes, so the rename provably leaves all three addresses unchanged.